When I script panel answers for the test host, I can give a dialog result like Ok or Cancel, or plain text. The drive-in-fault dialog, though, answers with its own result type, and ResetToFactory arrives as a bare string. So a scripted "reset to factory" leave never reaches the fault check. Please parse those answers correctly, so that scenarios where the user lets a faulted drive go on can be driven from scripts.

ParseAnswer turns a scripted panel answer into an object. For MessageBox it handles YES or NO. Otherwise it tries a number, and if that fails it parses the value as a DialogBoxResult when that enum defines it. Anything else falls through as the raw string. The drive-in-fault dialog, DriveInFaultAskToContinueDialogBox, returns a DriveInFaultResultDialogBox, so "ResetToFactory" comes back as text and the handler cannot match it. I am adding a second Enum.IsDefined check against DriveInFaultResultDialogBox, with the string as the final fallback, and importing CommonDtmShared.HandlerUtilities for that type.

I keep DialogBoxResult first so Ok and Cancel behave exactly as before. The CFF2 dialog still answers Ok as a DialogBoxResult. If both enums ever share a name, DialogBoxResult wins, and that probably needs a look. I also update the doc comment to list ResetToFactory. The new tests set Answers directly with the enum values. A script-level test should also check that "ResetToFactory" yields the enum member and that unknown text like DTM still stays a string.